When a device's settings are applied more than once, for example on a reconnect or a model change, the device, data-transfer and trigger child entries appear again in the tree view. Each child should appear exactly once under its parent node, however many times the settings are reapplied.

The method that sets up a device looks up each child in Children and creates it only if it is missing, so dev, tran and prog are reused on later calls. Their nodes are not. After SetDevice(info), each child's Node is added to Node.Nodes with no check at all. A second call therefore adds the same node object to the tree collection again. Depending on the tree control, that either duplicates the entry or fails, and the reuse logic for Children suggests repeat calls are expected.

The smallest fix keeps the existing flow and guards each add with Node.Nodes.Contains. I could add the node only inside the branch that creates the child. That works only if the node is never detached somewhere else, so checking membership is more robust. The prog node sits inside the SB711-only branch. Model switches are said to be handled by SwitchProgramControlTrriger, and that probably still needs a look for node removal. A test should call the setup twice with the same info and assert that each child node appears once in Node.Nodes.